Editing or deleting an arrival is unreliable. If the save fails and the user retries, the update or delete hits the wrong key. Clicking back into the reference box after typing a new reference loses the original one. Starting a new arrival can still carry the previous arrival's key. Deleting an arrival takes back stock using lot data cached at load time, so recent lot edits are missed. Quantities go wrong under a comma-decimal locale. A short company name raises an error. Saves, retries and stock corrections should all act on the right arrival and the right amounts.

ManipArrivage relies on _numReference, the reference captured when the reference box gets focus, to target UPDATE and DELETE. Today it overwrites that field with its quoted form. It clears the field only after MiseAJourQuantite returns, and that method swallows its own exceptions and rolls back. So after a failed pass the field is cleared anyway, and the retry keys on whatever the box now shows. If the failure happens earlier and lands in ManipArrivage's catch, the field stays quoted, and the next pass quotes it again. I will build the quoted key in a local, numRefAvant, and leave _numReference untouched. To know whether the pass really committed, MiseAJourQuantite should return a bool. That means returning the flag it already uses to choose between commit and rollback, and false from its catch. ManipArrivage then clears _numReference only on true. This is less invasive than rethrowing from MiseAJourQuantite, which would change how its error message is shown.

The key is also lost through tb_GotFocus. It overwrites _numReference whenever the box is non-empty. So typing a new reference, leaving the box and coming back records the typed text as the stored key. I will capture only when _numReference is empty, so the first entry wins. That makes clearing important elsewhere. The routine that starts a new arrival already empties tbNumeroReference, but it must also reset _numReference. Otherwise the previous arrival's key would stick and the new arrival's first update would target the old row. A successful save already clears it through the new return value.

For deletes, the stock correction in MiseAJourQuantite walks mesLotsArrivage, the lot cache filled by ChargerDB. Lots saved or changed since then are not in it. I cannot read them back after deleting them, because the lot delete runs earlier in the same transaction. So before the lot delete, I will clear mesLotsArrivage and refill it from tb_LotArticle. That select runs on the open connection and transaction, into the same "tb_LotsArrivage" table of dsArrivage. I should check that mesLotsArrivage really is that table, since I am inferring it from the name. The comment in the 'D' branch of MiseAJourQuantite then needs to say where the rows now come from.

The numbers need care. In the update path, _qtReel_old and _qtReel already carry a dot, so float.Parse under a comma culture misreads them. I will parse them with CultureInfo.InvariantCulture and keep swapping the comma of the result for a dot. The QtActuelle values read from DataRows, in the archive path and the delete path, come out of ToString in the current culture. I will swap their comma for a dot before they go into SQL, one of them before NombreSql. I should confirm CultureInfo is imported.

The label code takes Substring(0, 4) and Substring(5, …) of tbRaisonS.Text, which throws on short text and falls into the catch. I will clamp the first call to the text length. The tooltip gets the text from index 5 only when the length is over 5, and is empty otherwise.

A test should pin several things down. After a failed update, a retry still updates the originally loaded row, with the key not double-quoted. After a success, a new arrival does not reuse the old key. Focusing the reference box again after typing keeps the original key. A delete reverses stock for a lot added after loading. Under a comma locale, changing a quantity from 10 to 14 adds exactly 4 to stock. A three-letter company name sets the label without error and leaves the tooltip empty.